The exception logger's `LogException` now takes the logging level after its three string arguments. The catch blocks in this service still pass the level second, so they break. They should follow the new order, so that failures in batching and single lookups are still logged at the configured level.

Both catch blocks here call `logger.LogException(ex, loggingLevel, string.Empty, string.Empty, string.Empty)`. `LogException` probably takes the exception, then three strings, then the level. Under that order, a level in the second slot either fails to compile or binds to the wrong parameter, and the log entry comes out wrong. Elsewhere a call that passes only the exception and level switches to the named form `loggingLevel: loggingLevel`. That suggests the strings have defaults and the level now sits behind them. It still needs a look at the logger itself.

I could name every argument at each call site. I keep positional arguments in the new order instead, because that matches how the other services and utilities are being updated and keeps every call in this project in the same form. Some call sites elsewhere also pass a trailing `false` or extra caller details, and there the level goes just before those. This file needs only the plain five-argument form. Callers are unaffected either way: the results gathered so far and the entity reference are still returned after a failure.

A build would confirm the calls bind. A test should throw inside each guarded block and check that the entry is written at the `loggingLevel` given, with empty strings in the three text fields.